When `ShapeFix_Root.DownCast` (and the other `DownCast` wrappers) is given an object of the wrong type, it returns a wrapper around a null native pointer instead of null. Callers cannot use a plain null check and have to inspect the handle. A failed cast should simply return null.

Today `ShapeFix_Root.DownCast` always builds a new `ShapeFix_Root` from whatever `ShapeFix_Root_DownCast` returns. When the native cast fails, that value is a zero pointer. The caller still gets a non-null object that wraps nothing, and the existing comment admits they must check the handle. I want to hold the returned `IntPtr` in a local, compare it to `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise I return null. I keep the `SWIGPendingException` check exactly where it is, so a pending exception still throws. I also rewrite the comment so it states the new result.

Changing only this class would leave things inconsistent. The same pattern needs to go into every generated `DownCast`, including `ShapeFix_Shape`, `ShapeFix_Shell`, the Law classes, `V3d_Plane`, the AIS classes and others. Some of those files use `nint` and `System.IntPtr.Zero`, probably because they have no `using System`. Callers that currently test the handle will probably still work, but code that assumed a non-null result now needs a null check.

A test should cast a transient of an unrelated type and assert that the result is null. It should also check that a valid cast still returns a usable wrapper.